The success-ranking screen's boss-tower list cannot be set up. Nothing fills it with the endless tower's boss floors for a chosen difficulty, and nothing records which group is selected or who to tell when a row is picked. The list should show the boss floors' maps for that difficulty, as many as the sheets hold, and report the chosen floor back so the ranking for it can be shown.

The list already has _bossTowerList, _selectGroupID and _eventFunc, and OnScrollUpdateListItem reads rows through GetMapData. But there is no public entry point that takes a difficulty, a group id and a callback and fills the list. The sibling ranking lists are getting the same kind of setup: they clear their list, refill it, and call scrollContent.TryListUpdate with the count. I follow that pattern here.

I walk the floors from ENDLESS_TOWER_BOSS_FLOOR, stepping by that same constant. For each floor I look up the GDS_EndlessTower row and ask EndlessTowerDataMgr.GetMapID for the map at the difficulty. I stop at the first missing GDS_Map. That avoids hard-coding a floor count, so adding floors to the sheets needs no code edit. It does mean that a gap in the sheets, or a null tower row, ends the list early. I still need to check that GetMapID copes with a null tower instead of throwing, or the loop's stop condition never gets reached cleanly. I guard against a null scrollContent. A test should pin down that the row count equals the number of consecutive boss floors that have maps for the given difficulty, and that a difficulty with none gives an empty list.